When two notifications are shown close together, for example "Transmitted!" on the second line and "Too Slow" on the first, only the latest one is hidden after the timeout, and the other stays on screen. Each notification line should hide itself about two seconds after it was last shown, however the two calls interleave.

Right now both Show and Show2 call instance.StopAllCoroutines() on the shared Notifications instance before starting their own hide coroutine. So when Show2 starts HideInSeconds2 and Show follows right after, the Show call kills the pending HideInSeconds2, and the second text never gets hidden. The two lines share one MonoBehaviour, so stopping everything is too broad.

I want each method to cancel only its own timer. Stopping by name fits: StopCoroutine("HideInSeconds") only works on coroutines started by the string overload, so I'll also switch to StartCoroutine("HideInSeconds", 2f), and the same for HideInSeconds2. Holding a Coroutine handle per line would also work, but it needs extra fields, and the string form keeps this change inside the two methods. Calling the same method twice still restarts its timer, as before. A test should call Show2 then Show and check that after just over two seconds no notes remain.